In the caption position dialog, holding an arrow button to repeat its step is unreliable. The repeat moves the preview from a background thread, and two quick clicks in a row can leave the caption drifting with no button held. The left diagonal buttons also ignore the left limit that the plain left button respects. Each step leaks a preview bitmap too. Held arrows should repeat only while pressed, quick clicks should step once, and diagonals should stop at the left edge.

Today the MouseDown handler starts a task that sleeps 200 ms and then calls basicButtons_Click every 20 ms until MouseUp sets flag. That call runs on the pool thread, so it touches drawX, drawY and btnControl1 off the UI thread. Clearing flag is left to the loop, after it exits, and that breaks a double click. The first release sets flag, and the second press starts a new task. The first task then wakes, sees flag set, exits and clears it. The second task wakes to a false flag and repeats forever.

I plan to clear flag at the press instead, so any later release stops whichever loop is waiting. I'll mark flag volatile because a pool thread reads it. Each step should go through Invoke so it runs on the UI thread, rather than adding locks around the drawing state. I'll also dispose the bitmap that each step replaces in the preview, since every step builds a new one. Separately, the left-limit check only compares against the left button's name, StringTable.fX(). I'll extend it to gp() and gQ() so both left diagonals clamp the same way.

A test should run with CheckForIllegalCrossThreadCalls on. It should hold the right arrow long enough to see the X position grow, then double click and confirm the position no longer changes. It should also confirm that a left diagonal step from 0,0 stays at X 0 while Y still moves.